The print component does not build against the current DTM500 library. It refers to status, data-type and format values by names the library does not use, and passes the print handle in a form the item manager does not take. The print view should compile and work again: it should fill the online or offline template with device or dataset values. The printed page should be covered by tests.

In this method the locals start from `GeneralCodes.NotOK`, `DataTypeId.IntId` and `FormatId.ENUM`. The enum check compares against `FormatId.ENUM`, and `fncUnRegisterViewAtAppletItem` receives `(object)this.intPrintHandle`. The library names these members `ERROR`, `INTEGER16` and `Enum`, and its handle parameter is probably a plain int. So I'll use the library's own names rather than add aliases to the shared enums, and drop the object cast. The meaning of each start value has to stay the same. The error code still starts as a failure, so an untouched `error` never reads as success. The format still starts as enum, so a skipped or failed type lookup still treats the buffer as a numeric enum index. `INTEGER16` is only a placeholder, and the type lookup probably overwrites it.

The same mismatch runs through the other print sources: `E_FAIL`, `S_FALSE`, `Failed`, `Success` and `Enum_`. Each of them has to move to `ERROR`, `OK` or `Enum` in the same pass, or the component still won't build. Tests should then drive the print view the way a view's Print button does. They should register it with the item manager, expect `Show` to return `ViewResult.OK` with no dialog messages, and check the HTML handed to the preview browser. In online mode that HTML should use the online template and contain the tag, deadband and current values. Offline it should use the dataset values. No '#' or '$' markers may be left in the page.